In ValidateValue, the local variable that holds the outcome of parsing has an unclear name, value2, which sits next to a parameter named value. It actually carries an error message, where empty means success. Rename it so the method is easier to read and maintain, with no change in behaviour.

ValidateValue sets present to false and val to NaN up front. When GetParameter(value) returns null, it calls DataTypeConverter.TryParseValue with the given kind. The string that call returns is stored in value2. If that string is null or empty, val becomes vu.ToValue<double>(kind) and present becomes true. The method then returns value2. So the local is really an error message, where an empty result means the parse succeeded. Next to a parameter named value, the name value2 reads like a second input value, which is misleading.

I'm renaming it to error, which matches how it is checked and returned. Adding a separate success flag is possible, but the method's string return already expresses success or failure, so a rename is enough. Control flow, the initial string.Empty, and the out parameters stay exactly as they are, and callers need no change. Existing tests should still pass unchanged: an empty string from TryParseValue goes with present being true and a valid val, and a non-empty return leaves present false and val NaN.